Switching the period type, for example from quarters to semi-annual, can leave the number-in-year value outside the new valid range, such as "FS4 2024". The number should always stay valid for the chosen period so that the generated date string is well formed.

When Selection2SelectedItem changes, the code recomputes IsNumberInYearVisible, which is false only for Year. It also resets NumberInYearMaximumValue from the item's MaxValue and then formats the result string from _numberInYear. Nothing touches the current value, so a number that was valid under the old maximum can exceed the new one and still go into the string. A value below 1 would likewise pass through.

I want to clamp _numberInYear into the range 1 to NumberInYearMaximumValue right after setting the new maximum and before the string is built. I do this only when the field is visible, because for Year the number is left out of the output anyway. I write the backing field directly and raise OnPropertyChanged(nameof(NumberInYear)) so the bound input refreshes. Going through the setter would probably re-enter this same update path. Tests should check that quarter 4 switched to a semi-annual period becomes 2 in both the property and the string, that an in-range value is left unchanged, and that choosing Year leaves the stored number alone.